The 家庭农场 menu has no way to see stock totals. Users can only browse individual 入库单/出库单 documents. They want a 入库单统计 and a 出库单统计 entry that sum quantity and amount by item and warehouse across all documents of that kind. That gives a quick picture of what has come in or gone out without adding up lines by hand.

Right now frm出入库单查询.RefreshInfo runs a hard-coded select on zd_jtnc_churukudan filtered by isOut. The data providers are stubs: GetList and GetDataTable return null with a zero count, and DefaultTableName is null. The statistics provider is a stub in the same way, so nothing can show totals. I want one query form that shows whatever its provider returns. So I add an IDataManage property and have RefreshInfo copy DataManage.GetDataTable("", "", 1, int.MaxValue, …) into a fresh DataSet. This reuses the form instead of writing a second totals form.

The document provider gets the real table name and an isOut filter that wraps any search in parentheses. Its delete removes the lines and then the header. The totals provider uses a derived table that sums shuliang and zongjine. It joins child lines to headers on churukudanId, filters by isOut, and groups by itemCode and cangkuCode. The pager functions in Pub.Core.CustomData probably accept a derived table as a table name, but I still need to check. The menu builds the 查询 and 统计 entries in a loop, copying the loop variable before the lambdas capture it. The test seeds two lines for one item and warehouse in an in-document plus one in an out-document. It pins a single row with totals 5 and 10, so the out-document is excluded.